When the program crashes, the exception handler writes the exception to the local exception log and shows the error window. The log never reaches the service, so crashes on users' machines go unnoticed unless someone asks for the file. A crash should also send the exception log to the service's exceptions folder when the service can be reached. A log that was sent should be removed from the machine. A log that could not be sent should stay on the machine and go along with the next one. The crash window must still appear either way.

Today HandleUnhandledException creates the AppData folder and calls ExceptionHandler.WriteUnhandledExceptionToLog. If that fails, it only prints a note to Console.Error and then prints the exception there. After that it fills the details box, shows the dialog and calls Environment.Exit(-1). Nothing uploads the log. The handler form belongs to the exception manager, while the upload lives with WebDavClient, which the launcher can reach. So I don't want the form to call into the network code directly. Instead I'll give the form a static Action, UploadExceptionLog. The launcher sets it to WebDavClient.UploadExceptionLog when it hooks the handlers, next to the UnhandledException and ThreadException subscriptions. When nothing sets it, the form just skips the upload.

I'll move the logging into a private WriteAndUploadExceptionLog so the write and the upload stay together, and so a test can call it without the dialog and without the program exiting. The upload runs only after the write attempt, and only when the delegate is set. On success I call ExceptionLogWriter.RemoveExceptionlogFile. If the upload throws, I catch it, print to Console.Error and leave the file in place, so the next crash appends to it and sends both. A failed upload must never stop the window from showing. Separately, the exceptions URL should probably be built from the RemoteStructure server URLs rather than fixed strings, so tests can point at their own server.

Tests should drive the crash through the launcher's hookup, then detach the real event handlers and invoke the private method. After a connected crash, the local log should be gone and one new file containing the message should appear under the service's exceptions folder. With a key the service refuses, the log should stay local with the message and nothing new should be sent. Calling the delegate with no log file should throw a NetException.